I want to boot the framework headless: a small console program that stands in for Unity, runs the start-up methods, builds a "GameRoot" scene and steps frames until initialisation is reported. The physics trigger and collision message interfaces declared here get in the way and need to go from this file.

After the class near the top, this file declares six interfaces: trigger enter, exit and stay, and collision enter, exit and stay. Each extends IPhysicsParentDelivery and has one method shaped like Unity's message, taking a Collider or a Collision. They are plain declarations that hold no logic. They probably tie this file to Unity physics types that a console host has no reason to provide. The file should keep only the delivery machinery it really needs. I could stub Collider and Collision on the host side instead, but that would grow a fake physics surface only to keep six one-line contracts compiling.

I still need to check which types implement these interfaces, and whether any code looks them up by type for parent delivery. Those implementers either move with the interfaces or lose the interface. A test should run Program.Main and expect three things. The GameInitArgs and TorroNiaInitArgs events should be logged. The load type should report Resource. The "framework initialised" line should appear within the 600-frame limit rather than "framework not initialised".